Callers of the issue activity stream have to pass a literal null whenever a due date is set for the first time or an invitation is cancelled with no pending assignee. These calls are noisy and unclear. Those common cases should read cleanly without a meaningless null argument.

Today IssueActivityStream.AddDueDateSet always takes a previousDueDate. AddAssigneeInvitationCancelled always takes an optional pending-assignee argument. Call sites such as issue creation and the workgroup-member removal and reassignment handlers pass null for these, and a bare null hides intent. I'll add two short overloads, AddDueDateSet(editor, dueDate) and AddAssigneeInvitationCancelled(editor). Each just forwards null to the full version, so the recorded activity is the same as before. I'd rather keep the full signatures than make the parameters optional defaults. Keeping them explicit means a caller that does know a previous value still states it, and the XML docs on the overloads name the "none before" and "none pending" cases.

I also need to update the callers that now pass null. Elsewhere the same cleanup is happening for DelegateIssueService.Delegate, and ReportClientVersion gains an overload that forwards CancellationToken.None. A test should check that each overload produces the same activity as the full call with null. For the invitation-cancelled case, that means a plain cancellation and not a reverted delegation.